Operators can manually correct measurements, but there is no configured cap on how far a correction may reduce a value (in mm). We need a "人工修正限值" setting under [background] in appConfig.ini, read at startup, so sites can set that limit.

The loader reads the [background] section of appConfig.ini through INIIO.GetPrivateProfileString. It already reads "主界面人工修正" into mainFormEnableManual, but nothing holds a limit for manual correction. The config class is getting an int property, correct_limit, documented as the maximum amount (mm) a manual correction may reduce. I'll read "人工修正限值" right after the manual-correction flag, using "0" as the default. I'll parse it with int.TryParse into the shared ivalue and assign the result directly. TryParse sets ivalue to 0 when parsing fails, so a missing, blank or non-numeric entry all come out as 0.

Unlike the capture delays, which use an if around TryParse so they can fall back to 10, 0 is the fallback I want here, so a plain assignment is enough. Whatever enforces the limit, and any code that saves the config back, probably still needs a look. Tests should pin down that a numeric value is read, and that a missing or invalid one gives 0.